In the start screen's horizontal scroll script, two locals are both named `num`. One holds the remaining gap to the snap target while the view animates toward it. The other holds the scroll position when a drag ends. The name says nothing about either value, so the threshold checks are hard to read. I want these locals renamed to say what they mean, with no change in behaviour.

In the update path, while `mMove` is set, the code lerps `horizontalNormalizedPosition` toward `mTargetPos`. It then stores the absolute difference between them in `num`. It snaps and clears `mMove` once that is at most 0.002f. When `mChange` is set and the value is at most 0.25f, it runs the page-change logic. In `OnEndDrag`, a separate `num` holds the current normalized position, and the code compares it against 0.25f and 0.75f to choose `mTargetPos` and the arrow sprites. The same name covers two different quantities, a gap to the target in one place and an absolute position in the other. That is the confusion I want gone.

I'll rename the first to `distance` and the second to `position`. These names match how the values are used, and `distance` also matches the name I'm using in the fog controller's movement code. Each variable is local to its own method, so nothing clashes and nothing outside those methods changes. I'm keeping the thresholds, comparisons and lerp factor exactly as they are. No test should notice any difference. At most, a check that dragging and snapping behave as before is enough.